The ServiceFactory example program builds its factory and reads the establishment configuration, but it never prepares the services' shared settings cache the way the POS does at startup. Code that relies on that cache can fail or read stale state. The example should start up the way the POS does.

Right now the example creates a logger with AppLogging.CreateTest(null) and a DbAccessSettings from the connection string, both inline inside the ServiceFactory constructor. After that it calls CriarConfiguracaoService().RetornarConfigEstabelecimento(). The shared configuration cache in Consumer.Services.V20, ConfiguracaoFlyweight, is never pointed at a database here. The POS initializes it at start, and the new test fixture's IniciarComoPdv does the same, so any service path that reads through it probably misbehaves in this example.

I'll pull the logger and settings out into locals and pass the same instances to ConfiguracaoFlyweight.Initialize and to ServiceFactory. That way both use one database and one log, and I'll add a short comment explaining that this mirrors POS startup. I'm not guarding with IsInitialized the way the fixture does, because this program runs once per process. The example has no test of its own, but the fixture's cache setup covers the same requirement for the services' tests that call IniciarComoPdv.